The library job test can't click a game card through the test host. The host shows cards only as their cover, so the test reaches into the view model and runs NavigateToGameDetailsCommand on the dispatcher. The test should tap the card's cover the way a user would, so that the click on the card itself is covered.

Right now, after tapping the Racing filter, the test waits until LibraryGamesSource holds only card 201. It then opens that game by running NavigateToGameDetailsCommand on the dispatcher. That skips the card's tap handling, so if the card's click stopped working, the test would still pass. The other job tests are moving the same way: the store test taps search results by name, and the profile test taps its menu entries. So the library card should also be reached through host.Execute.

The card has no text, but its cover image has a URL. The URL for Gravel Rally 2 comes from the stub ZendaviaApi seed, so I can tap the card by that URL and expect "tapped" back. This probably needs host-side support so that image sources render as tappable targets, and that needs a look in the host. The rest of the flow stays the same: wait for the help popup's "Don't show this again", then tap Close. The test should pin down that tapping the cover actually opens the details page.